When the URL shortener rejects a request, ObterUrlCurta still returns the response body with the quotes stripped, so callers such as GerarLink hand out an error payload as if it were a link. A failed shortening should raise a clear error that includes the HTTP status.

Right now ObterUrlCurta runs the request through a RestClient built from URL and reads Content regardless of outcome. It assumes the body is a JSON string and removes the quotes to get a bare link. When the shortener answers with an error, for example a 400 because the original URL is not absolute, that error body comes back looking like a short URL. The failure stays hidden until someone opens the link. The cause is that IsSuccessful and StatusCode are never checked.

I'll check IsSuccessful before touching Content and throw an InvalidOperationException whose message carries the numeric status. I'll pass ErrorException as the inner exception so transport failures keep their cause. Throwing is better than returning null or the original URL, because callers would otherwise have to check for a sentinel value. A test should drive GerarLink with a relative IntegraService address and assert the exact message ending in "(status 400)".